On the material summary page, 合并材料 (merge materials) and 删除 (delete) do not work properly yet. Merging two rows of the same material should leave one visible row. That row should carry the combined quantity and all of the consumption lines, and it should keep a record of the rows it had before the merge. Deleting a summary row should mark its consumption lines deleted and hide the row, and undo should bring both back. Without this, users cannot tidy duplicate materials or drop a line from the summary.

The summary item (ClHzItem) holds its consumption lines in hlItems, plus price fields such as ZCFY. It has nothing the merge and delete commands can work against. There is no record of which fields to keep from the pre-merge rows, and no child list for that pre-merge content. There is also no record set to delete detail lines from, and no place to keep mementos for undo. The command code in the summary namespace already uses DoCommandEventArgs, HLRec and the tree helpers, so the item has to expose matching members.

I give ClHzItem a GetAvalibleFields list of BH, MC, GG, DW, SL and DJ, which the merge reads when it records the earlier rows. I add a lazily created ClHllist to hold that content as a child. SelectDataSource is built once from hlItems, wrapping each line as an HLRec. DeleteHLmx takes the HLRec set out of args.ChangeItem, drops each record from SelectDataSource and flags its HlItem Deleted. It ignores anything that is not an HLRec sequence, and it iterates over a copy so removing records is safe. DoValueChanged then trims hlItems down to the lines that still have a record. The lazy caches are marked NonSerialized so they stay out of what is saved. I keep RedoMementos as a plain list filled by applyRedo. Row-level delete and its undo stay in the tree extension, which restores each line's earlier Deleted value rather than simply clearing it.

Tests should check two things. First, merging two cement rows leaves one visible 水泥 row with SL 1.01, three lines, and a single OriginHL entry in ClHllist, and that entry appears among the row's Children. Second, deleting 中砂 marks only its line deleted and hides the row, and undo restores both.